Every report and import form that writes output has to unwrap its record data by hand before it can read a field. It first turns the data into an object array and then casts each element to a string. The record's data is loosely typed, so this cast shows up on every TextField line across many forms. It clutters the generated layouts, and a caller that stores the wrong kind of value is only caught at runtime. Forms should be able to index a record's data directly, and the compiler should enforce that the data is an array of values.

Each Generate override in this form receives an OutputRecord and reads its fields as (System.String)((object[])record.Data)[i]. The simple line forms L1 to L6 and Linia each read element 0 into a 272-wide field. The print-interruption form reads elements 0 to 2 on three lines. The KONIEC form reads element 0, then element 1 into a 269-wide field, then element 2 into a one-character field at column 270. In every case the outer cast to object[] exists only because record.Data is typed more loosely than an array.

The root cause is the type of OutputRecord.Data, not anything in this form. I plan to make that property an object array, which probably means changing the declaration and its setters in the runtime. Once that is done, the (object[]) cast in each form is redundant noise. I am removing it so each call reads (System.String)record.Data[i]. I am keeping the per-element string cast, because the elements are still objects and TextField wants a string.

One alternative is to keep Data as object and add a helper on the output form that fetches element i as a string. That would hide the cast but keep the loose typing, so a wrong shape would still fail only at runtime. Another is a generic record type per form, but that would touch every producer and consumer of OutputRecord for little gain, since these forms only ever read strings by position. Typing Data as object[] is the smallest change that moves the shape check to compile time.

The edge cases matter because they do not all go away. A null Data still throws when indexed. An array shorter than the highest index a form reads still throws an index exception. For example, KONIEC needs at least three elements and the L forms need one. A non-string element still fails the string cast. If a producer passes a string[], covariance lets it through as object[], and reading from it is fine. What changes is that anything that is not an array at all is rejected by the compiler instead of by a cast at runtime. The comment at the top of the L1 form still says a wrong shape fails "the casts here". After this change that is only partly true, so that wording needs a look.

The same mechanical edit has to happen in every form that does this unwrapping, not just this one. That includes the sibling variant of this summary report, the sheet-export form, the two import forms (one spells it Object[] and the other System.Object[]), and the document-operation print form. Whatever builds OutputRecord instances also has to supply an object array. Those call sites still need checking, because any that assign a non-array value will stop compiling. That is the intended effect, but each one needs a deliberate fix.

For tests, I want a case that builds an OutputRecord with an object array of strings and runs Generate on the KONIEC form. It should check that element 2 lands at column 270 on line 1, and that elements 0 and 1 fill their 272- and 269-wide fields. A second case should confirm that a record with fewer elements than the form reads still throws rather than silently printing blanks. Finally, the whole solution should build, because a clean compile is the real check that every caller now supplies the right shape.